In the card-placement code that runs start-of-play abilities, the local variables have misleading names. One called `count` never counts anything; it holds the id of another card on the field and is checked to see whether that slot is occupied. Another, `ChildNum`, holds the num of the opposing card that gets sent back to its owner's deck. The names make the ability branches hard to read and easy to misread when adding new abilities. They should be renamed to say what they actually hold. Behaviour must stay exactly the same.

When a card is set into a slot, the placement routine assigns `id` and `lvl`, then branches on the card's ability type. `BlockNeighborSkill` reads the id of the opposing card at the same `cardNum` and marks it `isShutuping` if that id is at least 0. `HealAllWhenStart` loops over the four own slots except `cardNum`, reads each id and heals the card when the id is at least 0. `ReturnHeighborWhenStart` reads the opposing card's num, id and lvl before calling `Reset`, which clears them. It then adds the num back to that player's deck, starts the UI animation and, when `isPlayer` is false, card initialisation. All three branches store the card id in one shared local named `count`, which suggests a tally, and the return branch stores the num in `ChildNum`, which suggests a parent–child relationship that isn't there.

I'm renaming `count` to `otherCardId`, since every use is "the id of some other card on the field, or a negative value when the slot is empty". `ChildNum` becomes `otherCardNum`, matching it. I considered declaring a separate local inside each branch, but that would reshape the method beyond a rename. The single shared declaration at the top already serves all branches, and keeping it means the change is purely lexical.

`bonus` is also reused: once for a heal amount and once to hold the opposing card's level. That is just as misleading, but it holds different kinds of values, so renaming it means splitting it. I'm leaving it alone to keep this change a straight rename. `AddAsDeck` and `InitNewCard` still receive the same value under the new name. The check order in the return branch stays the same: num and id are read before `Reset`, and the id check happens before `Reset` is called. The locals are method-scoped, so nothing outside this method needs to change. I should still search the project for any stray reference, just in case.

There is no behaviour to test beyond confirming the build and that the existing abilities still work. A quick check should cover blocking the opposite card, healing allies while skipping empty slots and the placed card's own slot, and returning an opposing card to its deck with the right num.